In the computer-throw logic, the centre value of a computer attempt is held in a variable called `min`, and that name is misleading because the value is a mean, not a minimum. Rename it to describe what it holds, and simplify the clamp, so the intent reads plainly. This should match the naming used in the sibling game logic. Behaviour must not change.

Today the computer's attempt is built in a few steps. `min` is a Lerp between `worst + strengthPenalty` and `best - minDifferenceToChampion`, driven by `ComputerStrength`. `spread` is a Lerp between `strengthPenalty` and `minDifferenceToChampion`. Then a random offset in the range -spread to +spread is added to `min`, the sum is ceiled, and the result is clamped between 0 and `best`. So `min` is really the centre the randomness is spread around. Someone reading the name would expect a lower bound, and that invites mistakes. The other throw logic was just moved from `skew` to `meanDistance`, so I'll use `meanDistance` here too, which keeps the two consistent.

The temporary `attemptInLimit` adds nothing, so the clamped value can go straight into `playerState.attempts[playerState.attemptIndex]`. This is a pure rename and inline. It touches no constants, no bounds and no rounding. A test should check that at strength 0 and at strength 1, with a fixed random value, the stored attempt is the same as before and stays inside the range 0 to `best`.